The turkey tests and the match tests each look up a player by player number with their own copy of the same search over all Player objects. That duplication can drift apart. The test suites should share one player-by-number lookup, so every test finds players the same way.

In the turkey tests, the Gun helper and the stomp test each search FindObjectsOfType<Player> for the first player whose playerNumber matches. The Gun helper compares against pad - 1, because joystick pads count from 1 and player numbers from 0. The match tests have a private static PlayerNo that does the same search. Three copies of one query is fragile. If the lookup rule ever changes, say for a player that is not spawned yet, one copy could be missed. I am moving the lookup onto Session as a public static PlayerNo, since both test classes already use Session. Session needs System.Linq for First, and I will qualify the call as UnityEngine.Object because that file imports System.

Behaviour stays the same. First still throws when no player has that number, so a test that calls it too early still fails loudly and does not get null back. The pad - 1 offset stays at the call site in Gun, and Session.PlayerNo keeps taking the 0-based player number. I also remove the private copy from MatchTests and point all its callers at the shared method. The current Turkey and Match tests passing unchanged is the check that nothing moved.